The Surfaced enemy behaviours (shark, mantis shrimp and the others) have no scene tests yet. Adding them is awkward today. Mod enemies spawned by one test linger into the next and disturb it. Tests also cannot inspect an enemy's private state, such as the shark's jaw transform. The scene helpers should start each test clean and allow reading such internals.

Right now `Ready` only moves the local player, resets rotation and the other bits, and lands the ship. Anything a previous test spawned stays in the scene. For enemies that roam, smell, spawn companions or chase, that leftover state leaks across tests. One example is a mantis that spawns its group, which could be counted by the next test. So before placing the player, I destroy every network object whose children carry a MonoBehaviour from the Surfaced assembly, or a Seamine or Bertha. I then step the frame clock once so the destroys take effect. Scanning components by assembly is broader than listing each type, and it keeps up as enemies are added.

Tests need to reach private fields like `jawTransform` to check that the dead body is attached to the jaw. A small reflection helper, `Field<T>`, covering instance, static, public and non-public fields is simpler than widening the mod's visibility. Since cleanup now destroys spawned urchins, the plush test should stop relying on the `SpawnedEnemies` count. It should count nearby urchins after a step instead.